When projector and group settings are loaded, a missing stored category falls back to the bare numbers 4 (projectors) and 0 (groups). Readers cannot tell which categories these mean, and the values can drift from the category enum. The defaults should name their categories without changing loaded results.

While reading projector nodes, the loader sets projInfo.CategoryStatus to the literal 4 when no category is stored. The comment says projectors get 4 while groups default to 0. The group branch likewise sets groupInfo.CategoryStatus to the literal 0. CategoryStatus is an int, but the values come from EnuCategoryStatus, and bare numbers hide which category each default means. I will cast the matching members instead: FlatPanel_Projector for the projector fallback and Projector for the group fallback.

Before I do this, I still need to confirm in the enum declaration that FlatPanel_Projector is 4 and Projector is 0. If either value differs, this becomes a behaviour change rather than a readability fix. I am keeping the int field and using casts, not changing the property's type. A type change would spread to every place that reads or writes CategoryStatus. The existing comment can stay, though pointing it at the enum names would read better. A test should load a projector node and a group node that have no stored category, and check that they get 4 and 0, the same values as before.